Two of the parsing routines in the DORREVIK control code carry local variables that are declared, set or incremented, but never read: a six-byte flag buffer, a string for a company number that is only ever reset to empty, and a counter that is bumped once per record. These add noise and probably trigger compiler warnings about unused values. They make the record-parsing loops harder to follow. Clean them out without changing any parsing behaviour.

In the first routine I see `bFlag` allocated as a six-byte array, `strComNo` declared alongside the other item strings and cleared to empty at the start of each record, and `bNexti` incremented next to `nRec++` at the bottom of the loop. In the second routine `bNexti` is declared and incremented the same way. I need to confirm with a search across the whole method bodies, including the parts between these spots, that none of them is ever read: no branch on `bNexti`, no copy into or out of `bFlag`, no assignment from `strComNo` into a DataRow or bill field. If that holds, they are dead state. `nRec` is the counter that actually matters, and it stays.

Dropping the declarations and every write together keeps things compiling. The first routine's combined string declaration still has to list the item fields that are used. I am not replacing `bNexti` with `nRec` or reworking the loop. Since nothing read these values, output cannot change, so the edit stays minimal. A check should run both routines on a representative multi-record input and confirm the produced rows, `nRec` counts and `strBackBm` results match the current behaviour, including the catch path on a malformed record. A clean build without the unused-variable warnings for these names is also a useful signal.